In the drawing code, inserting a symbol into the symbol editor leaves the editor stuck in a "working" state, and undo grouping stays switched on after the insert. Trying to insert onto a hidden layer has the same undo-grouping problem. Separately, removing the additional-rows box can end up acting on the work area itself when that is what the tag search leaves as current. Each of these paths should leave the editor's state as it found it, and only a real box should ever be removed.

Right now the insert routine calls AbilitaUndoGrouping before it checks LayerCorrente.Visibile, so returning early on a hidden layer leaves grouping on and unbalanced. The fix is simply to move the enable after that check. On the IsEditorSimboli branch, the code draws the hotspot, restores the zoom and the offsets, and returns. It never calls DisabilitaUndoGrouping and never clears IsWorking, so the next action runs with a stale busy flag and an open undo group. I am adding both calls before that return so it matches the normal exit path. That path probably disables grouping and resets IsWorking further down, but I still need to check that. I would rather balance each exit than wrap everything in try/finally, because the other returns and the symbol path still need to keep their own tagging and grouping behaviour.

In the box-removal code, FindObjectTags sets mdisegno.Current. That can apparently end up as ObjHandle.WorkArea and not Empty, and RemoveObject must never be called on the work area. So I am excluding it in the guard. This does not fix the known issue that a hidden box is skipped. Tests should check three things: IsWorking is false and grouping is off after an insert in the symbol editor; grouping is untouched after an insert onto a hidden layer; and the work area is never removed.